In the contiguity manager's flood over contiguity sets, the counter that gives each connected group its number is just called `num`. A reader has to trace the whole loop to see that it is the contiguity number handed to the next group found, and that it also marks the ship as split once it passes 0. Give it a name that says this at a glance. Behaviour must not change.

The method queues every contiguity set into `setsLeft`. It then takes the first unseen one and floods breadth-first over `AdjacentSets`. Each set, on its first dequeue, gets `SetContiguityNumber(num)`. After each group the counter goes up by one. The same counter also drives the split check: if it is above 0 when a new group starts, `IsContiguous` becomes false. So `num` means "the number the next group will receive". The bare name hides that meaning even though the nearby comments explain it. I'm renaming it `nextContiguityNum`, which fits both uses: the number handed out and the test for "some group came before". I considered something like `groupCount`. It fits the `> 0` check but reads poorly where the value is passed as the number for the current group, so I'm keeping "next" in the name.

This is a rename of a local variable and nothing else. Every use in the method changes: the declaration, the `> 0` test, the `SetContiguityNumber` call and the increment. The increment keeps its `x = x + 1` form so the edit stays small. No outside code can see a local, so nothing else needs editing. A test would only need to confirm the existing outcome. One connected group should leave every set numbered 0 and `IsContiguous` untouched. Two disconnected groups should give numbers 0 and 1 and clear `IsContiguous`.